Searching in the command picker can fail when two commands in different categories have the same display name. If both match the same search term at the same priority level, results collection breaks because the name is treated as the unique key. Searching should list every matching command, including ones that share a name but belong to different categories, still sorted by name within each priority group.

Right now the search builds three SortedDictionary<string, CommandPickerItem> buckets: exact or word-ending matches, name-contains matches, and category or description matches. Each is keyed by item.Name. SortedDictionary.Add throws when a key already exists, so two distinct commands with the same Name that land in the same bucket make the search throw instead of returning results. It isn't only a case of one hiding the other. Names repeat across categories, so the key should also carry the category. Using Tuple.Create(item.Name, item.CategoryNameKey) as the key keeps the order by name first, which is what the priority lists are for. Category then only breaks ties, since Tuple compares its parts in order. I prefer this to switching to a list and sorting it afterward because it keeps the structure and ordering as they are. I also prefer it to guarding with ContainsKey, which would silently drop real commands.

One edge case remains: two items with the same name and the same CategoryNameKey would still collide. I'm assuming that pair is unique. It's probably worth checking how commands get registered. The default comparer for string tuples may be culture-sensitive, the same as plain strings, so ordering should not change for names that are unique. A test should register two commands with the same name in different categories and confirm a search matching both returns both without throwing, in name-then-category order.